Several match test classes each carry their own private copy of the same setup: start the level scenes, play the City game from the main menu, then look up the bot cars, meaning every car that is not the player's. BotsTests has its own Play and Bots helpers, and other test classes repeat them almost word for word. The copies can drift apart, and each new test class has to paste them again. The bot tests should use the shared test support for starting City and listing bots, and should keep checking exactly the same behaviour as today.

BotsTests defines a static Bots() that filters LevelCarsManager.GetAllCars() to the cars whose CarData is not IsGod. It also defines a Play() that calls Level.Use(), Start(Level.Scenes) and Level.Play("City"), returning the player's car. WeaponsTests has the same Bots() and a near-identical Play. The results tests build the same sequence and pick the first non-god car as the bot. The duplication comes from no test-support home for "play City" or "list bots". So I am adding Bots() and Body() to the static Level support class, next to PlayerCar, and a PlayCity() on the Game base class, which the Level doc comment will point to. BotsTests then drops both private helpers.

I could keep a thin local Play() in BotsTests that wraps PlayCity, as WeaponsTests does because it also runs 1.5 seconds. BotsTests gains nothing from that, because its first test needs the state right after the level loads. Calls to PlayCity() and Level.Bots() read fine inline. Level.Bots reaches the cars through GameManager.instance rather than the test's Manager. I expect that to be the same object, but it is worth a quick check.

The main edge case is timing. TheMasterFillsTheRoomWithBotsOneASecondAndReplacesARemovedOne asserts Single bots right after Play, then 2 after Host.Run(1). So PlayCity() must return as soon as the player's car exists and must not step extra time. Otherwise the bot count at the first assertion shifts and the test breaks or quietly weakens. The out-bot overload the results tests use probably runs a little before choosing a bot. That belongs to that overload only, and the plain PlayCity() must stay free of it. Bots() has to keep building a fresh array on each call. The test holds a reference to a removed bot and asserts it is destroyed, then reindexes Level.Bots()[0] afterwards.

The other edits in this step follow from the shared helpers. WeaponsTests switches to PlayCity, Level.Bots and Level.Body. The results tests switch to PlayCity(out bot). Level.Play loses its null-means-random branch, so the doc comment that mentioned it has to change as well. No new test is needed. The existing bot tests should pass unchanged, pinning the one-bot-per-second fill up to MaxRoomPlayers, unique idents and names, replacement of a killed bot, and bots reset to Default when offline mode toggles.